Three problems show up in the dictionary view. When an entry's text is a single line with no line break, setting the tab title crashes. Clicking an external link launches only the path part of the address instead of the full URL, so the link does not open where it should. When the font size is changed, the copyright footers for the Stedman and Medical Katsuyo dictionaries stay in the reflowed content. All three should behave properly.

For the tab title, the code strips the copyright line and the " →[用例・例文]" marker, then cuts the text at the first "\r\n". The result of IndexOf is passed straight to Substring. When there is no line break, pos is -1, and Substring(0, -1) throws. If I guard on pos != -1, single-line text is kept as it is, which is the natural title. For links, the navigation handler hands e.Url.AbsolutePath to Process. That drops the scheme, the host and the query, so the shell cannot open the page. AbsoluteUri keeps the whole address. I also dispose the Process after Start, since nothing else uses it. The same pattern is being applied to the help-file launchers elsewhere.

In the font-size rewrite, the body's innerHTML is rebuilt. I remove the "<DIV class=print>" blocks holding STR_COPYRIGHT_STEDMAN6, STR_COPYRIGHT_STEDMANR and STR_COPYRIGHT_MEDKATSUYO, text included, with exact string matches. That relies on the browser serializing the tag exactly in that form, which is probably how the engine emits it but still needs a check. Tests should cover three things: a title string without "\r\n", a link with a host and a query string, and a page containing each print footer.